The ChangeMargin transition and the ChangeCorners transition both name their property key and start/end values as "elevation". Neither one animates elevation. ChangeMargin drives a view's bottom margin, and ChangeCorners drives a drawable's corner radius. The misleading names make both classes hard to read and easy to misuse. Rename them so each describes what the transition actually animates. The transitions' behaviour, timing and captured property keys should stay exactly as they are today.

Right now ChangeMargin declares PropnameElevation, initialElevation (0) and finalElevation (120). CaptureStartValues and CaptureEndValues store those integers under the key "com.syravo.stupisscreens:ChangeMargin:marginBottom". AnimateOut builds a ValueAnimator.OfInt over the same pair and writes each animated value into the view's MarginLayoutParams.BottomMargin. So the string key already says "marginBottom" while every identifier says elevation. The elevation naming is probably carried over from a template. ChangeCorners has the same mismatch: its key ends in "cornerRadius" and its floats 48 and 1 feed an ObjectAnimator on "cornerRadius".

I am doing a straight rename to PropnameMarginBottom, initialMarginBottom and finalMarginBottom, and the matching corner-radius names in ChangeCorners. Every use goes through the new names. The literal key string stays untouched, and so do the values 0 and 120. That keeps anything matching on captured transition values working as before. I am not extracting a shared base class for the two transitions, even though their structure suggests one. That would change behaviour surface area in what should be a readability-only change.

One thing stands out in ChangeMargin. Its other animator runs "cornerRadius" on the background GradientDrawable from finalMarginBottom to initialMarginBottom and then sets the Viewer's CornerRadius to 0. Using margin constants for a corner radius is unclear. With the new names this reads even more oddly, and it deserves a separate look rather than a silent fix here. Because nothing functional moves, a test should pin the existing contract. The captured start and end values under the unchanged key should be 0 and 120, and the out animator should step BottomMargin between them.